The task form does not work as an editor yet. In edit mode, changes are never reliably saved when the user applies or closes. The synchro month also drifts: it is stored zero-based but read back from 1 for January, so every save moves it by one month. Several buttons do nothing: the template and executable browse buttons, template edit, default FTP credentials, the FTP scan and clear, and the task test. Switching between HD Log and Log to File does not update the reading description. Users need edits saved correctly, and they need to check FTP access and run a task once from the form.

The one save path in the form right now writes `SynchroMonth` straight from `cmbSynchroMonth.SelectedIndex`, which is zero-based. `LoadTask` reads the month as 1 for January, so a load followed by a save probably shifts the stored month back by one each time. I add 1 there, with a short comment saying why. Any new code that stores the month has to use the same convention. Beyond that path, the form still has no handlers for Apply, Close, the FBox radio buttons, the browse and template buttons, or the FTP and test buttons.

For saving, I want one routine that is the exact reverse of `LoadTask`. It reads every control back into `EditTask`: FBox type, enabled flag, name, FTP fields, HD log fields, dat file fields, interval and synchro fields, output file fields and post-task fields. It saves only when `NGApp.Mode` is 1, because view and run modes must never write. It compares `EditTask` with `Task(SelTask)` and `EditLast` with `Last(SelTask)` using `Equals`, and writes only when one of them differs. In that case it stores both, calls `WriteTaskToFile(SelTask, 0)` and logs the user modification. The other option is to save on every control change. That would write the file far too often, so Apply, Close and Test Task all go through this one routine instead. Apply then reloads with `LoadTask` and `LoadMode`, so the form shows exactly what was stored.

The reading mode comes from the FBox type and the full-report flag. Log to File gives mode 2, HD Log with full report only gives mode 0, and plain HD Log gives mode 1. The mode drives `setCSVFileType`, the visibility of the HD log group, and the two description labels. The radio handler sets `EditTask.FBoxType` and recomputes the mode. The synchro-related controls call `NextReportTime` after copying `HDLogInterval`, but not while `LoadingTask` is set, because otherwise loading would fire recomputations halfway through.

On the FTP side, I build requests from the `m_FTP` fields. Slashes are trimmed from the directory so the URL is not doubled, the credentials come from the user and password, and passive mode follows the checkbox. The listing keeps only the file name of each line. It filters on the extension case-insensitively, and "*" accepts every file. The scan button shows the files and an OK or failed status with the exception message, and the clear button resets the list and the status label. The default button copies the user and password from `Task(0)`.

Test Task saves first and then works on a copy of `EditTask`. It keeps files whose names start with `DatFileName` and downloads each one into `NGApp.DwnldDir`, creating that directory if it is set. It deletes the file from the server only for a Log to File task with `DatFileRemove` set. It then passes the file to `readDataFile` and lists the report name and any write error. `readDataFile` writes the next output index into the task file, so I copy `WriteOutIndex` back into both `EditTask` and `Task(SelTask)`. Otherwise the next save would write an older index over it. The post-task executable runs only when at least one file was found. Any exception ends up as a single error line instead of crashing the form.

Tests should cover these points:
- A month round trip: January is stored as 1 and reloads as January.
- Apply with nothing changed writes nothing.
- A change only to the Last values still writes.
- View and run modes never write.
- The extension filter handles "*" and mixed case.
- A Log to File test with removal deletes the file from the server, while an HD Log test does not.